The drive-control code writes to the drive by raw register numbers: 1, 2, 3 and 4 appear as bare casts in the start and stop sequences, the forward and reverse commands, and the frequency, acceleration and deceleration setters. Nothing at the call sites says which number is frequency, run/stop, or a ramp time, so a reader has to check the protocol to tell, and a wrong number is easy to miss. Every write should name the register it targets. The same addresses must be written in the same order with the same values, so the drive's behaviour does not change.

Each motor command here builds an array of (Address, Value) tuples and passes it to ExecuteDriveWritesAsync. The addresses are literals cast to ushort. Register 3 gets the acceleration time and register 4 the deceleration time, both times ten. Register 1 gets the target frequency. Register 2 is the run/stop command word: 1 stops the drive, 2 runs it forward and 4 runs it reverse. The start path writes 3, 4, 1, 2, then 1 again, so the frequency is written on both sides of the run command. The comments explain the values but never name the registers, and the same four numbers repeat across seven call sites.

I will replace every address literal with a named member of CfLinkRegisters: TargetFrequency for 1, RunStop for 2, AccelerationTime for 3 and DecelerationTime for 4. I still need to confirm that these members exist with exactly those numbers, and that they are ushort constants. The tuple arrays are inferred with new[], and ExecuteDriveWritesAsync takes a ushort Address. If the members were an enum or an int, the tuple element type would change and the call would stop compiling, or would need a cast at every site and bring back the noise. A ushort const also keeps the values known at compile time.

The command values stay literals. The run/stop codes 1, 2 and 4 are already explained by the comments around them. Naming them would be a separate decision, and mixing it into this change would make it harder to check that nothing moved. The value arithmetic stays exactly as it is: times ten, rounding away from zero for frequency, and plain truncating casts for the ramp times.

The one place where order matters is the start sequence. I must keep all five entries, including the second TargetFrequency write, and I must not fold them into unique registers just because the names now make the duplicate look redundant. The comment above it says the repeat is deliberate. Every element in each array uses a named address, so inference stays uniform and no array mixes a constant with a cast literal.

A useful test would capture the sequence each command hands to ExecuteDriveWritesAsync, possibly through a fake transport if one exists. It should assert the exact addresses and values in order. For start, that is addresses 3, 4, 1, 2, 1 with the expected scaled values. Stop should write value 1 to address 2. Forward and reverse on a running plain drive should write 2 and 4 to address 2. Each setter should write to its own register. These tests would fail if any constant were mapped to the wrong number.